Choosing 上传 (upload) from the client's system menu opens the dialog in its upload mode, but confirming it starts a download instead. Nothing gets uploaded, and the server data is pulled down. The menu item should start the loader's upload.

For the "@UP" type flag, InvokeMessage calls UploadData. UploadData correctly opens FormDown in its "UpLoad" mode. On OK, though, it builds an UpDownLoaderClass and calls DownLoadData, which looks like a copy-paste from DownloadData. The flag it passes still follows the same rule as DownloadData: false when radioButton_Zengliang is checked, otherwise true. The fix is to call the loader's UpLoadData with that same flag. I am not touching the form or the flag logic.

The comment around the "@UP" branch says the two paths differ only in the mode string. That wording hid the bug, so I am rewording it to say that each path starts its own loader operation.

A test should send a "@UP" message to AutoItems and accept the FormDown dialog. It should then check that the UpDownLoaderUI window that appears is titled 上传. I expect UpLoadData probably sets that title, but I still need to confirm it before relying on the check.